In the lobby, pressing the newer-gift button or the first-charge button does nothing. After a player buys the newer first charge, the gift button should open the newer gifts so they can be bought. The charge button should open the right offer window: the newer shop for the newer offer, and the shop's gift page for the penny offer.

Today DockNewerGift and DockCharge both derive from plain Dock. That base probably only shows or hides the prefab's button, so a press does nothing. The lines I have show no click handling in either class. I plan to rebase both on DockGameUIButton and override OnClick there, rather than wiring button listeners by hand in each Start. The same constructor arguments should still work; I need to check that the new base takes the same ones. The newer shop already has NewerShopStateManager. I'll start it at NewerFirstChargeBuy and let ShowNextWindow choose the first charge, then the gifts, then the shop. I'll expose this as a static ShowNewerShop so DockCharge can reuse it when ShopData.inst.isNewerFirstCharge is set. Otherwise DockCharge falls back to Shop.ShowWindow("gift", true).

A test should log in with the first-charge state, buy the charge, and wait for btnCharge to appear. It should then press btnCharge and check that the newer_gift popup opens. Buying item1 should mark it sold out and credit the item.